The SegmentTypeRow constructor and its Deconstruct method expose two parameters, Description and UnfoldedWidth, in PascalCase while every other parameter is camelCase. This looks like a property name in IntelliSense and in named arguments, and it clashes with the conventions used elsewhere. Please bring these parameter names in line with the rest, without changing what the type stores or returns.

Today the constructor takes `Description` and `UnfoldedWidth` and assigns them to the `details` and `expandedWidth` fields. Deconstruct fills out-parameters of the same names from the `Details` and `ExpandedWidth` properties. Behaviour is fine, but the capitalised names read like members, not locals. In the sibling types SegmentSpec and SegmentItem they even shadow real properties, which forces `this.Description` to disambiguate. I rename both to `description` and `unfoldedWidth` in the constructor and in Deconstruct. I also adjust the doc comment so it describes the values in words rather than echoing the old identifiers. The same rename is happening in SegmentSpec and SegmentItem, so the whole family stays consistent.

Parameter names are part of the surface for callers who use named arguments, so any call that writes `Description:` or `UnfoldedWidth:` against this constructor or Deconstruct stops compiling and needs updating. I still need to search the solution for those. Positional calls and positional deconstruction are unaffected, because order and types stay the same. Nothing about unchecked storage changes: nulls, NaN and negative sizes are still kept as given. A test should construct a row with the named arguments `description:` and `unfoldedWidth:`, then deconstruct it. It should assert that the values round-trip through `Details` and `ExpandedWidth`, including a null unfolded width.